Three problems in the converter client's main window. First, when only one of the source or destination paths is filled in, the empty one drops out of the command line entirely, so the converter sees the remaining path in the wrong argument position. The empty one should stay as an explicit empty argument. Second, the Report button's confirmation dialog has its text and caption swapped: the question "ファイルをアップロードしますか？" should be the message, and "問題のファイルを報告" should be the caption. Third, Report always says the report succeeded, even when the upload process fails. A failure should be reported to the user as one.

Today WrapIfSpaceContained wraps a path in quotes only when it contains a space. An empty string passes through unchanged, and the doc comment says this on purpose: the argument disappears. That works badly here, because the command line is built as source, space, destination. With only a source selected, the converter gets "path " and one argument. With only a destination selected, it gets " dst", and the destination is taken as the source. I'll wrap the empty string in quotes as well, so it becomes "" and keeps its position. I'll do that inside WrapIfSpaceContained, not by special-casing at each call site, because every argument goes through that function. The comment needs updating to match. Paths that already contain quotes are still not escaped, and I'm not changing that.

In ReportButton_Click the two MessageBox.Show arguments are in the wrong order. The first argument is the text and the second is the caption, so the caption "問題のファイルを報告" appears as the message. I'll swap them. After the process's WaitForExit the code shows the success message without condition. I'll read ExitCode and treat any non-zero value as failure, the same way the convert path already treats its result. On failure the user gets "問題のファイルの報告に失敗しました" and the handler returns. I'll also dispose the Process objects in both handlers after reading the exit code.

For tests, the command-box assertions change: epub + " \"\"", the quoted Daisy path followed by "", and "\"\" " + dst + ".imlx". In the report test, the first dialog the harness records is now "ファイルをアップロードしますか？", presumably because it captures the message text. I'll extend that test: point srcfileBox at a missing.epub that does not exist, press Yes, and assert that the failure message appears. That relies on the report helper exiting non-zero for a missing file, which I still need to confirm.